The level-select stars don't match their levels. From star5 onward each star reads a key one higher than its number, and from star12 two higher, so unlocking Level5 or Level13 never lights a star. Star N should reflect LevelN_Opened, and the menu test should expect that.

Today iGUICode_Menu lights star2 through star4 from Level2 through Level4_Opened. It then skips Level5, so star5 reads Level6 and the offset grows. After Level13 is also skipped, star12 reads Level14 and star13 reads Level15. A player who unlocks Level5 sees no star for it. The menu test hides the mismatch: its StarKey table copies the skip, so LevelSelectGreysAndLoadsByTheStars sets exactly the keys the buggy code reads.

I'll map star N directly to "Level" + N + "_Opened" and rewrite the comment to say so. In the test I'll drop StarKey and set Level{k}_Opened for k from 2 to 13, alternating by parity. That pins down that each star responds to its own level's key. Before settling on the straight mapping, I should check whether any save data still writes Level14 or Level15 keys.